In DIY mode, after resetShenDeng takes the page away, turning recognition off and on again while the page is still in front of the camera should bring the lamp back. A page-model book opened afterwards should also show its model on the next page seen. Today neither is guaranteed, so the scan session can stay empty after a reset.

Today the tracked page is a fixed LoadModel object that the test scene builds once. The page buttons are parented to whatever GameObject.Find("LoadModel") returns. While page tracking is off, TrackerManager only stops polling. Pages already in view stay in its found set, so a page still in view when tracking comes back on never appears again and nothing reloads the lamp. Once resetShenDeng has removed the page, there is probably nothing left for models or buttons to attach to.

I want the tracker to own the page. It builds a TrackMarker-tagged page with a LoadModel anchor on SetMarkers, and again when a page appears and there is none. It also clears found whenever RunFrameTrack is off. Buttons then sit on that page, not on LoadModel, so DestroyLoadModelChilds no longer clears pageButtons. Patching the old scene object would not work, because DestroyOldMarker removes it. The test keeps the book JSON in a variable and reloads it with template_id 10. It pins down two things: MsgCloseRecFunc then MsgOpenRecFunc brings ShenDeng(Clone) back, and seeing page 1 of the new book loads Model1(Clone), with no exceptions.